The update controller COM class can't be subscribed to from .NET. Its connection-point events are not exposed as class events, including configuration changes, progress, state, update available/downloaded/applied, and UI shutdown/restart. Callers should be able to attach handlers directly on the class instead of wiring up connection points by hand.

The class wrapper currently declares only its methods and properties as extern members, such as the property with an [In] setter near the end. It declares no events. So even though the COM object fires notifications through its source interfaces, the type gives managed code no += surface for them. The events come from two source interfaces, the original _IUpdateControllerEvents and a V2 interface that adds ShutdownUI and RestartUI. I plan to declare each as a public virtual extern event, matching the style of the existing members. I prefer this over making callers go through IConnectionPointContainer and Advise themselves, which is error-prone and repeated in every consumer.

This needs supporting pieces elsewhere. There must be delegate types for each handler, named _IUpdateControllerEvents_*EventHandler and _IUpdateControllerEventsV2_*EventHandler. There must also be the source dispinterfaces and probably a ComSourceInterfaces attribute on the class listing both. I still need to check whether older servers support the V2 connection point, since advising on it could fail there. A test should use reflection to confirm that all eight events exist with the expected delegate types. It should also check that the class lists both source interfaces.